The settings groups copy their native option blocks in Assign through opaque, per-type helper calls such as Module1.mtf, and the element pointer type is implicit. I want Assign to go through one clearly named native copy and each group to expose its typed native pointer, so the copy logic stays readable and maintainable.

Today Electric.Assign takes the source pointer through GetCastedOptionsWithException(false) and hands it, together with the writable target, to Module1.mtf. The other groups each have their own helper: mtd for Save, CopyNativeOptions for Control, mqq for Snaps, msc for DecorOptions, mpo for PageZones and mpu for Lines. What each of these really copies is unclear from its name, and the typed pointer the call needs depends on a cast that, except in Snaps, the class never states.

I'll give Electric a typed internal GetCastedOptionsWithException(bool writable = true) that forwards to the generic base version with NativeSettings.Electric. Then I'll replace mtf with an overloaded NativeSettings.Assign(target, source), and the overload is chosen by that pointer type. The class becomes partial, probably so the other parts can sit in separate files. ApplyToObjectParams must still run after the copy. The other groups get the same treatment, and a test should check that Assign copies every native field and that the managed parameters show the new values afterwards.